The register typing window (wtelrolordigita) cannot be exercised. Its data access for the register (gpLan) and the withdrawals typed against it (gpLanLA) is not available, so the screen cannot list a register's withdrawals or close them. An operator needs to open the window for a store and register, see every withdrawal typed for it, and close them all with one button, with a success message shown. This behaviour should be covered by a test so that it keeps working.

The window is called with store code, register number and flags (impMod, flagPAF, cxDiv, user, retaguarda). It reads the register's header, gpLfech and gpLdrep, and then fills subGrid from gpLanLA joined to gpLan, either for all attendants or for one (AV5Rep). The cursor set it depends on is missing, so nothing loads. I will give it a data-store helper with four cursors. The first reads the top gpLan row for destcod/gpLnrCx. The second is the join ordered by destcod, gpLnrCx, gpLAfrentista, gpLAdoc. The remaining ones are filtered by attendant and serve the close step. I am keeping the same WITH (NOLOCK) style the other helpers use. While in that area, gx02b0w's cursor refers to GxErrorMask under GeneXus.Data, and I am moving that reference to GeneXus.Data.NTier so it matches where it probably resolves.

The test needs to pin down order and the close step. It inserts an open register (gpLfech 'N', gpLdrep 0) and two withdrawals from attendant 11, 'DN' then 'CH', both with gpLAfecha 0. Because the listing orders by attendant and then document, 'CH' has to appear in the first row even though it was inserted second. That check catches a lost ORDER BY. The grid must hold exactly 2 rows.

The test then dispatches bttButtonelement2 and asserts two things: the message "Lançamentos fechados com sucesso !!!" appears, and both gpLanLA rows for store 83, register 6 now have gpLAfecha = 1. Counting updated rows, rather than only checking the message, confirms the close really touched every withdrawal. With gpLdrep 0, I expect the all-attendants path to be taken. The single-attendant filter probably deserves its own case later.